When no UCB port is configured, the kiosk falls back to a mock UCB that throws away every command sent to it. Tests of the vend flow cannot see which vends the kiosk asked for, or in what order. The mock should keep the commands it receives so tests can check them.

Right now MockUcb is what UCB.Factory returns when no port is configured or when building VEUcb throws. Its SubmitCommand body is empty. Status is always true, the getters return null or 0, and CommandComplete is never raised. Because nothing is kept, the new kiosk-level tests that run through the activities with mock devices have nothing to check when they want to confirm that a paid sale actually requested its vends. I'll add a public, get-only property holding a plain List of iSerialCommand that is filled in submission order. I'll keep everything else as it is: no CommandComplete, the same Status and getters. Simulating completion would change how the rest of the kiosk behaves without a real UCB.

The list is a plain List and is not synchronized. That is probably fine as long as tests read it only after the flow has settled, but I'll need to check which thread submits the vends. Tests can fetch the device through the device service, cast it to MockUcb, and assert the count and order of Submitted after a checkout. The class summary needs updating to say the commands are now kept.